The cut-property plot ribbon has no direct reference to its plot's view model. Code in the ribbon or its XAML therefore cannot reach the plot it controls. The screen that creates the ribbon should hand its view model over, so that ribbon tools can drive the cut-property plot.

Today SetCutPropertyPlotRibbon is a bare XamRibbon. Its code-behind only keeps the Format tab selected whenever the tab becomes visible. The screen creates it inside its queued ribbon setup with a plain `new SetCutPropertyPlotRibbon()` and never connects it to the VALVARIACutPropertyPlotViewModel. I'll add a ViewModel dependency property to the ribbon, typed to that view model and defaulting to null. A dependency property, rather than a plain CLR property, lets XAML bind to it. The screen then sets it in the object initializer when it builds the ribbon. The sibling ribbons take the same approach: SetCutQualityPlotRibbon and SegmentProbabilityPlotRibbon each expose their own ViewModel property. I prefer this to setting the DataContext, the approach the re-cut property profile screen uses. A typed property is explicit, and code-behind can read it directly without casting DataContext.

Because the ribbon is built in a dispatcher callback, the screen's ViewModel has to be assigned before that callback runs. Otherwise the ribbon gets null. I still need to confirm the ordering in this screen's InitializeScreen. Any handler in the ribbon that reads ViewModel should guard against null. A test should check that a ribbon created by the screen carries the screen's view model instance.